Two shortcut bugs need fixing. When shortcuts are forced to stop using skills, the wrong slots are affected on any shortcut page other than the first. Crafting several items at once passes the stack-limit check even when the total would overflow the inventory stack.

The force-not-use-skill loop walks the visible shortcutControllers by counter and checks myCharaShortcut.shortcutData[counter] to decide whether the slot holds a SkillShortcutData. That index is always relative to the first page. So on another page it tests the wrong entries and disables the wrong controllers. The controllers map to the page currently shown, so the data lookup should be offset by ShortCutGetIndex(), which is probably the start index of the active page. That is the same offset I'd expect other per-controller loops in this class to use, though I should check. One edge to confirm is that ShortCutGetIndex() + counter stays within shortcutData's length for the last page.

In the create-skill stack check, the code compares inventoryitem.itemCount + max_num against maxStack. This ignores maxCreateCount, so a batch craft can overflow and get through the check. Multiplying max_num by maxCreateCount checks the worst-case total yield instead. It is conservative, because it uses the maximum yield per craft. Tests should cover a batch that fits only as a single craft, which must now return Stack_Over. They should also cover skill disabling on a second shortcut page.